The migrator test harness hard-codes the source file name ("ManicTime.sdf") and the store file name ("ManicTimeCore.db"). If the program's own names change, the tests quietly check the wrong files. The test paths should always match the names the program actually uses.

Right now the test run helper builds SourcePath and StorePath by joining ConfigurationDirectory with fixed literals. The migrate command decides its own file names, probably in MigrateConfigurationStartupService. That means two copies of each name. If they drift apart, a test like "without a source file" could pass against a file the program never looks at, or WithSampleSource could write somewhere the migrator ignores.

I want the names read from the program. The constants, SdfFileName and DatabaseFileName, are non-public, so I'll read them through reflection with NonPublic | Static and GetRawConstantValue. I won't check that both fields are const strings, though otherwise the raw-value call fails. This lets me avoid widening their visibility or adding InternalsVisibleTo just for tests. The catch is that a renamed field gives a null FieldInfo, so the failure is a NullReferenceException in the harness and not a clear message. The configuration tests, including the source-deletion one, should still pass using the derived paths.